When a player sorts their card list by star, the order does not follow star rating at all. It only comes out in the default order. Sorting by star should put higher-star cards first, so players can find their strongest cards quickly.

Right now CardSortBySubStar just returns CardSortByDefalut(a, b). It never looks at Star, so whatever order the default comparer produces is what the star sort shows. I'll compare Star in descending order with the existing Desc helper, and fall back to CardSortByDefalut only when the stars are equal. That keeps the default comparer as the tie-breaker, so the order among equal-star cards stays predictable. It's better than rewriting the default comparer or adding a second star comparer. Other sort types that depend on CardSortByDefalut probably shouldn't change, so I'm leaving that comparer alone. I still need to confirm that SortType.Star maps to CardSortBySubStar in SortCard.

For the test, the existing card scenario that frees WuTie and LanXi already has a populated clientCardInfoList. I'll copy that list, run c.Pc.SortCard with SortType.Star, and assert that the resulting star sequence equals the same values ordered descending. That checks the descending order across the whole inventory, including runs of equal stars. It doesn't check the tie-break order within a star group.